Across the game scripts, every call that spawns a GameObject prefab with Instantiate is followed by a redundant `as GameObject` or `(GameObject)` cast. These casts are noise and hide the result's actual type. The goal is a codebase-wide cleanup that removes them while keeping every spawn behaving exactly as it does now.

In ExtraLife_Script, Awake spawns unityAds_GO and transparent_back and keeps the results, and showGameOverScreen spawns gameover_GO at a fixed position and reads GameOver_ScoreBoard from it. Each spawn is followed by `as GameObject`. These fields are probably typed GameObject, since they feed GameObject fields and locals. If so, the generic Instantiate overload already returns GameObject and the cast is dead weight. An `as` cast also quietly turns a type mismatch into null, so with it gone the compiler would report any such mistake instead.

The same pattern shows up in ShowGameOverObject, PlayerCar_MyScript, SkidMark_MyScript, CreateNewTrafficObject, CheckAndAddStreetLight, CarControl_MyScript and CarControl_OppoScript. Some files use `as` and some use a C-style cast, so I'll make the same change everywhere. Wherever a source field is typed Object or Component and not GameObject, the cast has to stay, or a compile error will show it, so I still need to check each prefab field's declared type. Behaviour doesn't change: positions, rotations, parenting and component lookups stay the same. A successful compile plus a smoke test of the extra-life and game-over flows is enough to confirm that.